The track editor command is fragile. Running `editor` with no name, an unknown track type, or a length or difficulty that isn't a number throws an exception instead of explaining the expected arguments. A track type given without a difficulty is also silently dropped from the saved descriptor. The command should reply with a usage line on bad input and keep the requested type whenever one is given. The test for saved descriptors should cover the command itself, not hand-copy its build steps.

Today `Run` splits the argument and reads `a[0]` as the descriptor name. It parses the type with `Enum.Parse` and the length and difficulty with `float.Parse`. A missing name, a misspelled type, or a non-numeric length makes it throw. It writes `d.Type` and `d.DifficultyBonus` back to the asset only when `a.Length > 3`. So `editor T DESERT_NIGHT 800` builds a desert-night look but saves a descriptor without that type.

I'll check everything up front. If there are no arguments, or the type fails `Enum.TryParse`, or length or difficulty fails an invariant-culture `float.TryParse`, `Run` returns `usage: editor NAME [TYPE LENGTH DIFFICULTY]` before anything is built. The parsed `length` and `difficulty` are then reused later, so nothing is parsed twice. I'll lower the condition for writing the type back to `a.Length > 1`. When difficulty is omitted, `DifficultyBonus` takes the default of 0. Returning a usage string fits better than catching exceptions, because `Run` already returns text for the caller to print.

The current test repeats the editor's steps by hand inside `Engine.Build`: the flag toggling, `Build`, `BuildProps`, `BuildObstacles` and `SaveTrack`. That can drift from what the command really does. I'll drive it through `Host.Run` instead. Bare `editor` and a bad length should both give the usage reply, probably because `Host.Run` hands the remaining words to this `Run`. The three-argument call should report `saved T` and store `DESERT_NIGHT`. Replaying the race should produce one layout line per chunk plus the start and finish, one prop token per `PropDef` whose index isn't 255, and at least one Crate.